Writing a registry value through the CNC link reports 0 even when the transport call or the controller itself fails. Callers cannot tell a failed write from a successful one. The call should return the actual failure code, whether it comes from the transport or from the controller.

Right now the registry put wrapper fills InParam with nNo and the new value, then calls MultiTCPKrnlAPI with CncRegistryPutValue. If FAILED(hRtn) or FAILED(OutParam.hr) is true, it returns 0. On success it returns OutParam.hr, which is probably 0 as well. So a failed write looks the same as a good one to the caller. The fix is to return hRtn when the transport fails and OutParam.hr when the controller reports a failure. That keeps the two sources apart, and a caller can check the result with FAILED just as this method does.

Once this is done, the explicit OutParam.hr check does the same thing as the final return. I'll keep it anyway because it states the intent. Any callers that treat 0 as the only outcome, or that ignore the return value, still need a look. A test should cover three cases: a failing transport returns its code, a failing controller result returns that hr, and success still returns OutParam.hr.